Several screens in the vacation planner leave stale data behind. Deleting a vacation does not reset the employee's "travel days used" status for that year, so the travel days stay marked as spent. When saving a holiday edit or a department rename to the database fails, the list still shows the unsaved value as if it had been saved. Both should match what is actually stored.

On delete, the view model recalculates `employee.UsedDays` via `GetEmployeeUsedVacationDays` but leaves `TravelDaysUsed` unchanged. An employee whose only travel-day vacation is deleted therefore still appears to have spent their travel allowance. The comment I want to honour says the edit path already recomputes from the remaining vacations, so I will do the same here. I check whether any remaining vacation for this employee with `StartDate.Year == vacationYear` has `IncludesTravelDays` set. I persist the result with `UpdateEmployeeTravelDaysUsed` and mirror it on the in-memory employee. I do not simply set the flag to false, because another vacation in the same year may still include travel days. A test should delete one of two travel-day vacations and see the flag stay true, then delete the last one and see it become false.

The other two fixes handle failed updates. For a department I mutate `department.Name` before calling `UpdateDepartment`, so on failure I capture `oldName` first and put it back. For a holiday the UI binding has probably already changed the object, so I call `LoadHolidays()` in the failure branch to reload the stored date and comment. That is simpler than snapshotting each field. Separately, the vacation edit dialog now locks the department and employee combos, and the outline rectangle stops intercepting mouse clicks.